Two things in the thread manager misbehave. Scheduling work with a nonzero delay is meant to run it once after that delay, but it keeps running again and again at that interval. Locking an item by model and id gives no real exclusion: two callers locking the same item both get through at once, and unlocking can throw instead of releasing. The item bookkeeping is also touched from several threads without protection. Delayed work should run exactly once, and item locks should truly serialize callers and release cleanly.

When `milliseconds` is nonzero, the delayed branch builds `Observable.Interval`, which fires every period forever, so `_run()` repeats for as long as the subscription lives. I want a single firing after the delay, so `Observable.Timer` with just the due time is the right fit. The error handler stays as it is.

`LockItem` calls `Monitor.Enter(key)` on a `KeyValuePair`, a struct. Each call boxes a fresh object, so no two callers ever contend, and `Monitor.Exit(key)` in `UnlockItem` boxes yet another object that was never entered, which throws `SynchronizationLockException`. `LockedItemDict` is also read and written from many threads with no guard. The comment in the code already says this plainly. I want one long-lived gate object per key. I keep these in a second dictionary, `LockGateDict`, and create each gate on first use while holding a lock on `LockedItemDict`. Then I `Monitor.Enter(gate)` outside that lock, so a thread that blocks on one item does not hold up bookkeeping for the others. After acquiring, I record the owner under the same lock. `UnlockItem` looks up and removes the entry under the lock, then exits the gate outside it.

I deliberately never remove gates. If another thread is already waiting on a gate and I drop it, a later caller could create a second gate for the same key and break exclusion. The cost is that the dictionary grows with distinct keys, which I accept for now. `Monitor` is reentrant, but `LockedItemDict` records the key only once, so a nested lock on the same thread leaves one enter unmatched. Unlocking from a thread other than the owner would also still throw. Both need a look at how callers use these methods. Tests should check that two threads locking the same model and id run one after the other, that lock then unlock does not throw, and that a delayed action runs exactly once.